Several test classes build the same tiny fixture files by hand. Two of them each write out the same 2x1 red-then-blue PNG with the image writer, and WAV bytes are assembled in two places, once in a private helper and once inline with hard-coded header sizes. Make these fixtures available from the shared test base so every test gets identical files from one definition.

Right now the resource-loader tests keep a private static `Wav(frequency, samples)` that writes a mono 16-bit PCM RIFF header and data. The other test class writes the same header inline, with a literal 38 for the RIFF size, 2 for the data size and 16000 for the byte rate. Both classes also write the same eight RGBA bytes through `ImageWriter().WritePng` as a 2x1 image. The inline WAV is the risky copy. Its sizes only stay correct while it holds exactly one sample at 8000 Hz, whereas the helper derives them: 36 plus two bytes per sample for the RIFF size, two bytes per sample for the data size, and frequency times two for the byte rate.

I'll move `Wav` into the shared base class as a protected static and add a protected `Png(path)` that writes the two-pixel image, since the tests need it on disk at a path they choose. The base then needs `System.Text` and `StbImageWriteSharp`, and both test classes can drop their StbImageWriteSharp import. The inline WAV becomes `Wav(8000, 16384)`, which should produce the same bytes as before. Existing assertions still pin the behaviour: the PNG loads into the texture cache, the bad and missing files fail, and the WAV becomes an AudioClip.